The item master form no longer builds against the updated data-access library. It still names the items table and its hID and nm columns through the TblItem and TblItem_F helpers, which are being retired. It also calls RunStored for usp_AddItems and usp_UpdateItems with an empty placeholder where the optional second argument used to be skipped, and the reworked call no longer takes that form. The form should compile again and behave exactly as before: same navigator binding and filter, same add, update and delete against the items table, and the same name-based search.

Right now the form uses TblItem and TblItem_F in three places. It passes them to RecNavigator1.SetPARENT as the table and key, which fills obs keyed on hID. It uses them in the delete handler to build the DeleteCommand table name and its GetExpr on hID. It also passes TblItem_F.nm.Name as the display column to Dialogs.Search.ShowListed. Separately, the add and update handlers call oSQL.Paramertic.RunStored with a blank second argument ahead of oParam.

These references are tied to the old library shape, so the form stops building when the library changes. Sibling forms are being moved the same way. frmService already deletes from the literal "items" by "hID". Elsewhere, the empty slot in RunStored, openQuery and GetCount calls is being dropped, and a literal 5 is being replaced with an explicit eConnString value.

I'll use the literals "items", "hID" and "nm" directly rather than add a local set of table-name constants. frmService already writes "items" and "hID" as plain strings, so this keeps the two item forms consistent. These three names are all this form needs. For RunStored I'll pass the parameter collection straight after the procedure name, the same way the head-list form now calls usp_InsertAcclist. I won't copy frmService's explicit eConnString.Bussiness with -100, because this form never named a connection and I want to keep whatever connection it uses by default now. I still need to confirm that the two-argument form binds oParam as the parameter collection and not as a connection selector, and that its default connection is the one the blank slot used to give.

The literals must match exactly what the helpers used to return. Otherwise several things quietly break: the binding to obs, the hID>20 filter that Find reuses, and the delete's WHERE clause. I should check the items table's actual column names before settling. A test should open the form and confirm that navigation still skips items with hID of 20 or less and inactive items. It should add and update an item and check that oParam index 0 is read as the success flag and index 2 as the failure message. It should delete an item and confirm only that hID's row goes. Last, it should confirm that the search lists items by nm and still respects the navigator filter.